The puzzle tests and the set-piece tests each keep their own private helpers for building an animation with named one-second clips, for making the Player-tagged hero and for setting up the touch level. The copies have drifted apart: one stops the animation from playing on start and picks a default clip, the other does neither, and the granule test builds its own hero inline. Scenes in different test classes are therefore built slightly differently. I want each test to build these parts one shared way, with each test's behaviour kept the same.

In this part of the puzzle tests, every animated piece gets its Animation from the class's private Anim helper: the fish mouth, eye and body, the bird, the mussel, the granule, the piano note platforms and the rhino's cycled animation. That helper adds an Animation, names each clip after its key, and leaves playAutomatically at Unity's default of true. It never sets a default clip. The set-piece tests have their own Anim that does set playAutomatically to false and makes the first clip the default. They also have their own Hero, which sets CheckPointManager.player and MimpiPosition, and their own Level. The granule test builds a hero by hand: a "Mimpi" object tagged Player, with a 0.3 sphere collider and a kinematic Rigidbody. It keeps the body as dog.

I am moving these pieces into the shared Scenes class as Clips, Hero and TouchLevel. Each test class then calls those instead of its own copies. In this file that means every Anim(...) call becomes Scenes.Clips(...) with the same clip names. The granule hero becomes Scenes.Hero(at).rigidbody. The PuzzleTests Hero wrapper already gets its GameObject from Scenes.Hero, so Scenes.Hero hands back the GameObject, and the legacy rigidbody accessor gives the granule test the same kinematic body it built before. One side effect: the shared hero probably also registers itself with CheckPointManager, which the inline version did not. The granule test only watches the body riding the glue, so that should not matter, but I want to confirm it.

I am making the shared clip helper follow the set-piece version, with no autoplay and the first clip as the default. The other choice would be to keep the puzzle version's autoplay. I am not doing that because a set piece that starts playing on its own hides what the code under test does. Most callers here are unaffected: the old helper had autoplay on but no default clip, so nothing played on start anyway, and the new helper has a default clip but autoplay off. The rhino is the exception. Its EffectAnimationCycled probably depends on the animation playing automatically. To keep that test's old behaviour, I set animationToSwitch.playAutomatically back to true right after building it, and I do not add an option to the shared helper for one caller.

Clip names matter too. The puzzle helper set clip.name, and the portal reads kohoutekAnimation["zaseknut"].clip and similar back out. The bird also adds an event to the "ptak_jap_attack_02" clip through the indexer. So the shared helper has to keep indexing by the given names, and I need to check whether anything still compares clip.name. Keeping the name set in Clips costs nothing.

The same sweep touches other places. The set-piece tests drop their Level, Hero and Anim and call the Scenes versions. The puzzle Level uses TouchLevel in place of adding FingerGestures and cameras by hand. The cable car's path animation also moves to Clips. A few comments above the removed or shared helpers go away.

No new behaviour is meant, so the existing tests are the check. The fish, bird, mussel, granule, piano and rhino tests should pass unchanged with Player.errors empty. The rhino test in particular should show that setting autoplay explicitly restores the old cycling, and the granule test should show that the hero from Scenes.Hero still gets carried by the glue.